The shell update transport can only perform a generic request that the caller has fully built. The updater needs to fetch a version's signed manifest, its signature and each listed object by shell id, from the environment's embedded base URL. Each should land in the staging area and report the received file's path.

Today ISolvedexTransportDeCoquille only exposes Recevoir, which takes a prebuilt SolvedexDemandeDeCoquille. So every caller has to know the URL layout, the staging paths and the size caps itself, and the result does not say where the file went. I am adding three methods for the manifest, the signature and a manifest object. I am also adding a Chemin field to SolvedexReceptionDeCoquille.

The borne implementation needs the environment's BaseEmbarquee, Racine and Mac paths. So it takes the SolvedexEnvironnementDeMiseAJourAuto in its constructor. That forces both environment builders to create env first and then assign Transport, since the transport needs the finished object. The manifest and signature go to the prepared path with a ".recu" suffix, so only a verified manifest is rewritten under its real name. Objects use their manifest size as both cap and exact length. URL segments are each escaped. Tests should pin down the escaped URL, the ".recu" destination, and that Chemin equals the destination. Any other implementations or fakes of the interface probably need the new methods too.